The test that taps a hero card in the tournament ready window, opens team editing and presses Apply only covers the case with no change. It does not go through the hotfix-patched path or the server's save-team reply, which is what happens when edits to other teams are pending. That flow should close team editing and show the ready window again, and the test should prove it.

Right now the test opens window 5801 from a hero card, hides 5802, clicks GameButton_Apply, and then asserts that 5801 is closed and 5802 is open. It relies on Apply closing the window directly. When edits to other teams are pending, Apply probably sends a save request, and the window only closes after the SCSaveTeam reply comes back through message 2611. The game logic for this lives in the hot assembly, so the patched behaviour only runs if wxb.hotMgr.ApplyFixes is called on typeof(hot.hotApp).Assembly before the click.

So before Apply I apply the hot fixes, and right after the click I dispatch a successful SCSaveTeam through MsgHandler.Dispatch(2611, ...). That lets the same assertions cover both the direct close and the close after the save reply. I would rather drive the real message handler than call the close routine myself, so the test pins down that a successful save result leads back to the ready window. I also need to check whether applying fixes leaks into other tests, and whether the existing finally block undoes it.